The array stages currently fail to build: calls to `MathHelper` are ambiguous, and the filtration stage sizes its filter buffer with a hard-coded float count. The buffer should follow the configured filter length, and the stages should compile against the shared configuration sizes.

`FiltrationStage.Init` disposes and recreates `_gptfBuffer` with a fixed size of `sizeof(float) * 128`. That literal has no tie to `SaftConfig`. If the filter length changes, the buffer is silently the wrong size for whatever the kernel writes into it. The buffer probably holds two floats per filter tap, so I want to size it as `SaftConfig.FILTER_LENGTH * 2` floats rather than update the literal, and keep a single source of truth for the length. The file also imports `OpenTK`, which has its own `MathHelper`. I want unqualified `MathHelper` to mean `CoreLibrary.Utils.MathHelper`, so I add a using alias, the same one the sibling array stages get.

The one-argument `CreateEmpty` call relies on a new overload on `StorageBufferObject` that defaults to `DynamicCopy`. Other stages need base-class and global size constants to compile as well. I still have to check that the compute shader's declared buffer length agrees with `FILTER_LENGTH * 2`. A test should pin down that the allocated byte size equals `FILTER_LENGTH * 2 * sizeof(float)`.